The slide-in animations on the login screen's start button and right-hand button column repeat the widgets' resting positions as hardcoded vectors, separate from where the widgets are actually placed. If someone moves either widget, the tween ends at the old spot and the widget snaps to the wrong place. Each slide-in should always finish exactly where its widget is laid out.

Right now the scene builder creates `btnStart` with a y of -100 and `rightList` at x 250. It then adds a `TweenPosition` to each, sets `from`, and afterwards looks the tween up again through `GetComponent<TweenPosition>()` to set `to`. That `to` is a literal (0,-100,0) or (250,0,0) that just happens to match the placement arguments. The same number lives in two places, so any layout tweak to the `Button` or `Obj` call silently breaks the animation's end point. The extra `GetComponent` lookup is also redundant, since `Tween<TweenPosition>` already returns the component.

I'll keep the returned tween in a local (`startMove`, `rightMove`), set `from` on it, and read `to` from the object's own `transform.localPosition`. This works because the helper has already placed the object when the tween is created. I'm probably relying on `Tween<T>` not moving the transform when it attaches. Its behavior with `from` still needs a look before I depend on the order. I could pass the positions in as shared constants instead, but reading the transform keeps one source of truth with no new names. The `from` offsets stay hardcoded, which is fine because they are deliberate start points. A test should check that each tween's `to` equals the widget's laid-out local position, -100 for the start button's y and 250 for the right list's x.